When a pairing starts, whether we initiate it or a peer requests it, the peer registry still shows the peer in its previous state. The peer should be marked as pairing for as long as the session runs. That way the registry's view, and anything that relies on it, matches what is actually happening.

In TTPairingService, both the initiating path and the incoming-request path build a session and store it in _sessions, keyed by the peer's TTID. Neither path tells TTPeerRegistry. The registry therefore keeps the peer's old state, probably Online, while the pairing is underway. The fix is to call TransitionStateAsync with TTNodeState.Pairing right after the session is stored. The reasons given are "pairing started" on the initiate path and "pairing requested" on the request path. I pass ct through. I use the checked transition rather than ForceStateAsync, so the registry's transition table still decides whether the move is allowed. The return value is not checked, so pairing goes ahead either way.

That choice means I still need to confirm the table actually allows Pairing from the states peers are usually in. I also need to check what moves the peer out of Pairing when the session succeeds, fails, or times out; if nothing does, the peer stays in Pairing. A test should start a pairing from each side, assert the registry reports Pairing, and then check the state after completion and after a timeout.